The CAN frame parsers and builders hard-code 8 as the frame length. Receive loops read data bytes up to index 7, and the sender flushes a frame at 8 bytes. The frame size should be set in one shared place so every parser and builder agrees, and a change in one spot cannot leave the others out of step.

In this handler, states 1 and 2 clear or extend mrawdata with FrameData[3] through FrameData[7], using a literal bound of 8. Byte 2 names the block. The same literal appears in sibling handlers: one collects bytes 2 to 7 on follow-up frames, one stops at 0xFF, and the sender flushes x5 once it reaches 8 bytes. Because each copy of the number is separate, changing the frame length in one place breaks the rest. I am pointing all of these at a single shared value, NetSrv.can_fixCount, next to the other CAN settings such as can_rw_tx_id and extframebit. A local constant in each class would not give one source of truth.

The start indices stay as they are. With a count of 8, behaviour is unchanged. If the count ever grows, FrameData must actually hold that many bytes, or the loop will index past its end. I probably need to check that the receive path sizes FrameData to match. The sibling also replaces a hard-coded 64 in a BlockCopy with msap.data_passSize. A test should pin down that an 8-byte frame still adds exactly 5 bytes to mrawdata in states 1 and 2.